In ReplaceBetween, the positions of the "between" and "and" keywords sit in one-letter locals named b and a. This makes the string slicing hard to follow and easy to get wrong. Give them descriptive names so the method reads clearly, keeping its behaviour exactly as it is.

ReplaceBetween finds the first occurrence of cKriterienFelder.between and walks back to the nearest "Convert(" to take the left operand. It then finds the next cKriterienFelder.and after that point. From these it rebuilds the string as a ">=" comparison plus "and <left> <=". The two anchor positions are called b and a, and the slicing arithmetic mixes them with start and the constant 4. That makes it hard to tell which offset belongs to which keyword. The same kind of cleanup is going on elsewhere in the project, replacing names like array, text and test with meaningful ones.

I'm renaming b to posBetween and a to posAnd and leaving everything else alone, so the method does exactly what it did before. The "+ 4" offsets, the -1 fallback clamped by Math.Max and the case where and is missing all keep their current behaviour. I'm not fixing any of that here, because this is meant to be a rename only. A test should run a typical Convert(...) between … and … clause through the method and check that the output is identical before and after the rename.